A recursive file search with a pattern such as "*.txt" misses matching files in subfolders whose own names don't match the pattern. For example, searching a root for "*.txt" finds a.txt but not Sub\b.txt. The folder search has the same flaw: asking for folders named "D*" never reaches Sub\Deep, because Sub itself isn't named "D*". When sub-directory searching is on, both searches should walk every subfolder regardless of its name and apply the pattern only to the entries reported. Any caller using a specific pattern currently gets silently incomplete results.

GetFileList and GetFolderList each run a single FindFirst/FindNext pass over RootDirIn+FileName, always adding directory bit 16 to Arrib. Inside that pass they add qualifying entries to FileList and, unless SearchRootDirOnly is set, recurse on the current entry. So the only subfolders ever descended into are those the pattern itself returned. With the default "*.*" that seems to work. With "*.txt" or "D*" it skips any folder whose name doesn't fit. GetFileList also recurses on plain files. That is harmless, since the nested FindFirst on "file\pattern" finds nothing, but it is wasted work.

The root cause is that one enumeration serves two purposes: matching output and finding places to descend. I want to split these. The existing pass stays as it is for collecting matches, minus the recursion. Then, after its FindClose, a second pass enumerates RootDirIn+"*.*" with Arrib | 16. It keeps only entries that are not "." or ".." and that have bit 16 set in f.Attr, and recurses into each. Recursion then depends only on the entry being a directory, which also stops the pointless recursion on files. The other obvious fix, dropping the pattern from the single FindFirst and filtering names by hand, would mean writing my own wildcard matching and would change how FileName is interpreted. Two passes keep the existing matching exactly as it is.

Some edge cases need care. The second pass reuses the same search record f, so it must start only after the first search is closed. It also runs only when !SearchRootDirOnly, so root-only searches do no extra enumeration. I'm assuming "*.*" matches every name on the target system, including folders without a dot. It is already treated as "every entry" for an empty pattern, but that assumption probably deserves a check. A folder that matches the pattern in GetFolderList is still listed once in the first pass and descended into once in the second, so nothing is duplicated. Entries that were descended into before are still descended into, so existing "*.*" callers should see the same set of results. I'll update the comments to describe the new behaviour.

The test should build a small tree: a.txt at the root, b.txt and c.log in Sub, and an empty Sub\Deep. Searching files with "*.txt" and FileNameOnly should return exactly a.txt and b.txt, with c.log excluded. Searching folders with "D*" should return only Deep. Both results depend on descending through Sub despite its non-matching name. The root may need to be passed in a form the folder manager accepts as a full path. I'll delete the tree afterwards.